The test TestImportsAfterEarlierRowsTakeUnusedFitids puts a hand-made row into tr1 that no longer matches how rows get their fitid. The rows it inserts should carry a fitid explicitly. That way the test keeps checking that each importer starts above the highest id, and that imported rows are not refused as duplicates.

The test inserts a 'Rent' row into tr1 with only payee, date, amount and credit1. Its comment claims that a row added by hand takes its id as fitid. That no longer describes what happens. The test files that change alongside this one now give every hand-inserted tr1 row a fitid: ReportsToolsTests' AddTr and the dashboard test in FoundationTests both pass a fresh Guid. So an insert without one probably no longer works as the test intends. Per the new comment, the id-as-fitid behaviour belongs to savep1.checkfitid1, not to a plain insert.

A Guid would be the easy choice, as it is elsewhere, but it would defeat the point of this test. The test needs a row whose fitid collides with the ids the importers would otherwise pick. So I give the Rent row fitid '1', which is what checkfitid1 would assign to the first row, and I reword the comment to say so. The SBI, Citi and ICICI uploads that follow stay as they are. Their assertions still pin down that every imported row is saved rather than refused.